When the add-in finds a newer version and the user says yes, it only opens the download address in the browser. The user then has to fetch and run the setup by hand, and the add-in never learns what happened. Saying no records that version as dismissed.

The add-in should fetch the new setup itself and show its progress while it does. It should then ask whether to install now. Yes runs the setup and closes Outlook. No asks again later.

This matters because many users never finish a manual update and stay on old versions.

Today the loader's update methods do very little. On yes, ShowUpdateIsAvailable calls Process.Start on the package URL. On no, it writes the version straight into ConnectorSettings.UpdateDismissedVersion. ShowUpdateReadyDialog only shows an information box. DisplayPercentage, CreateUpdateIcon and DestroyUpdateIcon all just set or clear the status text. The controller interface already has the steps of a real in-place update: icon, percentage, ready, invalid, quit. The loader simply never drives them anywhere. Handing the URL to the browser is the root of the problem, because the add-in loses track of the download at that point.

I want the loader to be a thin view and leave the flow to UpdateManager. On yes it calls UpdateManager.Instance.Download, and on no it calls Dismiss. The ready dialog becomes a Yes/No question: yes calls Install and no calls RemindLater. I could keep writing the dismissed version from the loader, but then the rule about how long a dismissal lasts would be split between two places. UpdateManager now keeps the dismissal and reminder dates itself, so the loader should not touch those settings directly. The old UpdateDismissedVersion write therefore goes away here, and whatever else still reads it needs a look.

For the download's progress, a status line is a poor fit. The add-in already has a progress window with entries created through AddProgress. So CreateUpdateIcon makes an entry with a maximum of 100, because DisplayPercentage receives a percentage, and captions it with ADDIN_UPDATE_CAPTION. I keep that entry in a new m_updateProgress field. DisplayPercentage formats ADDIN_UPDATE_PERCENTAGE, reports the text to the entry and moves its bar. DestroyUpdateIcon calls RemoveAndDestroyImmediately and clears the field. I also write the percentage text to the log at DebugPriority, which gives tests and support something to read.

There are some edge cases. A percentage could arrive before the entry exists or after it has been destroyed. Destroy could also run twice, for example once after a failed download and once on cleanup. Null-conditional calls on m_updateProgress cover all three. The download probably runs off the UI thread, so I need to check that AddProgress and the entry's methods can be called from there. The progress window is already used by background sync work, which suggests they can, but I should confirm it. The parameter name updatePackate in the ready dialog is odd, but it is unrelated, so I leave it.

Other pieces have to change with the loader. UpdatePackage needs a place to hold the checked setup path. WebDownloader has to report percentages while it downloads. UpdateManager needs Download, Dismiss, Install, RemindLater and a CheckNow entry point. The ribbon needs a CheckForUpdates button that calls CheckNow. The loader also needs a using for the Updates namespace.

Tests should drive the whole flow through the ribbon against a server that offers a version and a file. When nothing newer is offered, the user should get the "current" message. A broken file should lead to the invalid-update message rather than the ready dialog. A good setup should show the ready prompt, and the percentages should appear in the log. Declining each dialog should stop the next timed check from showing the same prompt, while a check the user asks for still offers the version.